Rich-text handling has three problems. Converting markup to plain text always cuts off the last character. For markup that doesn't end in a paragraph or line break, this eats a real letter. Walking the text nodes of markup throws away whitespace-only runs, such as the space between two styled spans, so words run together after processing. Font sizes like "10.5pt" are parsed with the current culture, so on machines with a comma decimal separator they fail to parse or come out wrong, and scaling and size collection break. Plain text, spacing and font sizes should come out the same regardless of markup ending or machine locale.

ConvertXmlToPlain builds its result by adding a newline for every br and every closing p. It then removes the final character whenever the result is non-empty. The goal is to drop the one trailing newline left by the last paragraph, so "<p>a</p><p>b</p>" yields "a\nb". But the check never looks at what that character is. Markup that ends in a bare text run loses its real last letter. The fix is to remove the last character only when it is '\n'. I also want the summary and inline comment to say "a final newline" rather than "the final character". Only one newline is dropped, so a paragraph ending in a br keeps one newline, which is the same as today. An empty result is still left alone.

ProcessXmlTexts calls XDocument.Parse with default options. By default, insignificant whitespace is discarded, so a text node made only of spaces between two elements, like "<span>a</span> <span>b</span>", never reaches processTextNode and is missing from the output. Passing LoadOptions.PreserveWhitespace keeps those nodes. This means the callback will now also see whitespace-only nodes, including any indentation in the markup. Callers that transform text should handle those harmlessly, but that still needs a look.

Both font-size reads use float.TryParse without a culture, while the scaling path already writes sizes back with CultureInfo.InvariantCulture. Reading and writing are therefore asymmetric. I want both TryParse calls, in the scaling helper and in the span font-size collection, to use NumberStyles.Float with InvariantCulture. That lets a value the code wrote itself always be read back. NumberStyles comes from System.Globalization, which is probably already imported because CultureInfo is in use. I'll check that when compiling.

Tests should cover the following:
- ConvertXmlToPlain on "<p>a</p><p>b</p>" still gives "a\nb".
- Markup without a closing paragraph keeps its last character.
- ProcessXmlTexts preserves a space between adjacent spans.
- Font-size parsing and scaling of "10.5pt" gives the right value when the current culture is set to one with a comma decimal separator.